The terminal contract group builder no longer works with the current query, tree and entity APIs. It reads the OU hierarchy, account balances, contracts and resource memberships through calls that are gone, and it fills a single resource membership field that the contract group no longer has. Worse, the number it reports as each group's counter is not the position of the group's OU among the terminal's OUs. Please bring it up to date so terminals again get correct contract groups. Each group should carry its resources as a list and a counter that is that OU's position among the terminal's OUs.

Right now the method builds a `Tree<long, int>` straight from `OuHierarcyQuery`, with long.MaxValue as the parent key of root OUs. It then turns each terminal OU into `ouHierarchy.IndexOf(o)` and keeps the non-negative results in `groups`. It enumerates `AccountBalanceQuery` and the contract query as plain sequences of contracts, loads members for `ouHierarchy.Uniques` under `AttributeId.WebTimeTerm`, walks the tree with `VisitPreOrder`, and groups resource memberships with `GroupToDictionary`. Most of these members are gone from the current types, so the method has to move to what exists now: `AsTree`, `GetResults()`, `GetResources()`, `Values`, `GetDescendants`, `ToListDictionary`, and the attribute id taken from `QueryContext.AttributeCache`.

There is also a real bug here, apart from the API churn. `groups` holds tree indices, but the output looks up `groups.IndexOf(e.Ouid.Value)`, which is an OU id. Comparing an OU id against a list of indices gives a meaningless counter. The contract group now declares `IdCounter` as the position of the group's OU among the terminal's OUs. So I'll make `groups` the list of terminal OU ids that the hierarchy contains, filtered with `ContainsKey`. That way `IndexOf` returns exactly that position. Terminal OUs missing from the hierarchy are still dropped, as they were when `IndexOf` returned a negative value.

For the walk I'll build the tree with long.MaxValue as the explicit root. Then I'll iterate that root followed by `GetDescendants(long.MaxValue, false)`, which I take to exclude the root itself. Putting the root first keeps role assignments without an OU, which are grouped under long.MaxValue, as the first level, as before. The inheritance logic only works if parents come before children, since grants and then denials are applied per OU and an OU should see what its ancestors decided. I still need to confirm that `GetDescendants` yields nodes in pre-order; if it doesn't, inherited results will come out wrong. A plain foreach also gets rid of the lambda, so the body can stay as it is.

Account balances now come back as entity/contract pairs. The key for the list dictionary is the membership id on the entity side, and the value stays the contract object. A membership can still have several balances. Contracts are keyed by `c.Id[0].ToInternalId().Value`, because the id component is no longer the raw key. `Add` will still throw if two contracts share it. I should check that this key type lines up with `e.Contract`, which is used for the lookup further down.

Resource memberships now load through `rm.Oid_ResourceMembership.Oid_EmploymentId` and `rm.Oid_ResourceMembershipId`, and they are still sorted by `ResourceOID` before grouping. The code below relies on ascending order within each employment, so I need to verify that `ResourceMembershipRecord` fills `ResourceOID` from the newly loaded field. Otherwise the sort silently becomes meaningless. The emitted group sets `Resources` to a one-element array holding `rmResult`. `IdCounter` sits in the serialized type with Order=2, so the XML shape changes accordingly.

Tests should check that `IdCounter` equals the OU's index in the terminal OU list, including when some terminal OUs are missing from the hierarchy. They should confirm that a denial on the same OU beats a grant whatever the record order, and that a child OU inherits its parent's outcome. Assignments without an OU should be handled at the root. Balances and contracts should attach to the right group, and `Resources` should contain the selected membership.